The chart tests crash intermittently when run under Mono. Test classes build WinForms controls on parallel threads, and Mono's WinForms cannot handle that. The chart test classes need to run one at a time so the suite passes reliably. The EOD flip-chart test should also start the symbol loader from a thread with no synchronization context.

xunit runs each test class as its own collection, so FlipChartTests, ChartTests and the new tick chart tests build controls such as ChartViewer at the same time on different threads. Under Mono that crashes WinForms. I'll put all of these classes in a shared "WinForms" collection so xunit runs them one after another. Turning off parallelism for the whole assembly would also fix it, but it would slow down unrelated tests.

The flip-chart test currently calls sym.Load(false) through Task.Run(...).Wait(). The point is that the loader should not capture the test's context and should report on the thread pool instead. A plain Thread that is started and then joined makes that explicit, because a fresh thread has no synchronization context. The new TickChartTests uses the same pattern for data.SetSymbol. The test still waits on sym.Ready with a 10-second limit before calling viewer.SetData, so the assertions on the loaded data keep working as before.